Item-pointer calls in the battle state still pass the magic numbers 3 and 1 to choose the bottle and bomb hint animations. These should use the named item identifiers, so the meaning is readable and the calls stay correct if item codes change. Behaviour should not change.

When the player picks an elf while an item is active, this state shows a pointer over it through battleManager.view.pointerAnim.Show. It passes the elf's local position and a bare integer: 3 on the bottle path and 1 on the bomb path. Inside ItemPointerView, that integer is matched against item types to choose between the "zhishi" and "zhishi_zadan" animations. Any other value leaves the last animation in place. A stray literal would therefore silently show the wrong hint. The surrounding code already compares usableItem against Constants.Item.bomb, so the bare numbers also sit oddly next to it.

My plan is to pass Constants.Item.bottle and Constants.Item.bomb, mirroring the case labels now used in ItemPointerView. The same cleanup is running through the other views too. For behaviour to stay the same, these constants must still equal 3 and 1. I still need to confirm that in Constants, and also that the parameter type of Show accepts them without a cast. A test should check that selecting an elf under each item plays the matching pointer animation.